The restart test covers the case where a session lost to a server restart is silently re-established with the stored credentials. It does not cover what happens when those credentials stop being valid before the re-login. We need that case pinned down. The caller should get the server's "Usuario o contraseña no válidos" error rather than a hang, a loop or a misleading inactivity message. The test's name should also describe the re-login more accurately.

The test currently logs in, calls AS_GetRecords, restarts the server, and checks that EjecutarSQL still returns 0, which shows the client repeats the login on its own. After another restart it checks that Generic reports the inactivity timeout. Nothing checks the failure path of the automatic re-login. If the stored password no longer matches on the server, the client probably sends its cached credentials again and needs to surface the refusal. It must not retry without end, and it must not fall back to the inactivity message.

I'll extend the same test rather than add a new one, because it already has the session state and the restart sequence set up. Between the EjecutarSQL check and the Generic check, I set DemandService.Users["ana"] to a different password and restart. Then I expect AS_GetRecords to throw a COMException whose message starts with "Usuario o contraseña no válidos". The password goes back to "clave1" in a finally block so a failed assertion doesn't break later tests. I also rename the test, since "LogIn again" reads as a manual call when the point is that the client repeats the login itself.